Setting CreateDate, LastModifiedDate, DeniedDate and similar date columns through the generic SetProperty path should behave exactly like assigning the property directly. Today the value is converted to UTC before the setter sees it, so an unset DateTime.MinValue may no longer be recognised as unset.

In SetProperty, a non-null date is run through Convert.ChangeType and then ToUniversalTime before it reaches the CreateDate or LastModifiedDate setter. The comments call this harmless, because a Utc-kind value passes through the setter's second conversion unchanged. But the setter already converts to UTC and treats DateTime.MinValue as the unset marker. Converting first probably moves a MinValue (non-Utc kind) away from MinValue, so the setter then stores it as a real date. I could special-case MinValue inside SetProperty, but that would duplicate the setter's logic. It is simpler to leave all conversion to the setter and make SetProperty only change the type.

Null handling, SetNull, and the Guid cases stay as they are. The same pattern runs through many business objects, including DeniedDate, so every SetProperty date case needs this change. The outdated comments go with it. A test should check that SetProperty with MinValue and with a local time gives the same stored value as direct property assignment.